The permissions code still lives under the old GalvoVan namespaces and refers to the Briletro context and ticket naming. The project is now BeasBusiness, so these services need to sit under BeasBusiness namespaces and use Beas naming. That keeps the codebase consistent and lets it compile against the renamed projects.

This file resolves a user's effective permissions at request time. Its usings pull in GalvoVan.Data, GalvoVan.Models.Permission, GalvoVan.Models.SapUser, GalvoVan.Others.Permissions and GalvoVan.Services.Repositories.System.Permissions, and it declares itself in GalvoVan.Services.Implementations.System.Permissions. Those namespaces are moving to BeasBusiness across the solution, so leaving this file on the old names would break the build once the sibling namespaces move. Its sibling services get the same treatment. UserPermissionsService and PermissionsService also swap BriletroDbContext for BeasDbContext, and the BRILETRO-009 doc reference becomes BEAS-009.

In this file the fix is purely mechanical: map each GalvoVan prefix to BeasBusiness with the same suffix, file-scoped namespace included, and change no behaviour. I still need to check whether its body refers to BriletroDbContext or a briletroContext field, and rename those consistently if so. The other permission services also move to BeasBusiness, and the group-permission service drops its GalvoVan.Exceptions.Base.Abstractions using. The existing permission tests should pass unchanged once their own usings are updated, and a clean build confirms that no GalvoVan or Briletro references remain.